The pack/unpack component still depends on the older global-signature class, while the rest of the application is moving to a new managed global-signature class that keeps its value in the registry. Packing and unpacking should read the installation's global signature from that same source, so both agree on one value. When no signature is available, they should still refuse with the existing global-signature failure code.

Today renroZaNet holds a talvavanGlobalSigneture in its gsig field and builds it in the constructor next to the tagAES instance. Both the encrypt-from-files path and the decrypt path call getGlobalSigneture(ref string) and return er_PasswordFailGlobalSigneture unless the result equals talvavanGlobalSigneture.eReturnValue.er_OK. The new class, ccaGlobalSigneture, lives in the same renroZa.Net namespace. It offers getGlobalSigneture with the same ref-string signature and its own eReturnValue enum with er_OK. So I only need to change the field type, the construction, and the two comparisons. I'd rather do that than write an adapter around the old type, since an adapter would keep the old dependency alive for no benefit.

The new class implements IDisposable. renroZaNet has a finalizer and is used in using blocks, so I still need to check whether gsig gets disposed there. Other references to the old class elsewhere in the project probably need the same switch. Tests should pin down the behaviour. A pack/unpack round trip must return er_OK and restore the original bytes. A wrong password must give er_PasswordFailLocalSigneture. A differently registered signature must make unpack return er_PasswordFailGlobalSigneture, and a cleared registry must make both pack and unpack return it without leaving stray directories.